When a second station opens the sales ratio report while another station is already using it, the form closes itself, but on the way out it releases the index lock. That frees the first station's lock and lets a third station in. A station that never got the lock should leave it alone.

Today Form1_FormClosing always calls Unlock_Sales_Ratio_Index. In Load, after Populate_Selfil_Info, the code checks sales_ratio_in_use_flag. If another station holds the lock, it posts Close with BeginInvoke, so Load finishes first, and then exits before filling the search lists. The comment there even notes that this close still goes through FormClosing and unlocks. So the station that was turned away clears a lock it never owned. I'll guard the unlock in FormClosing on that same flag rather than try to suppress the event, because the flag already records the refusal and a normal close still has to unlock.

I also need to fix the comment in Load so it says the close now leaves the other station's lock in place. I'm assuming the flag is set only by the in-use check and stays false for the station that holds the lock; that still needs a look. A test should open the form on a second station while the index is locked by station 1, let it close, and check that the lock byte in the index file still names station 1. It should also check that a normal close by the owning station still clears the lock.